In the built main menu, the lab's glass carousel and recipe book don't respond properly. A slow glide of the glasses never settles on a glass. Turning a recipe page leaves the flip hint and slide tutorial showing, and never updates Try for the page now open. These should work as they do in the hand-made scene.

The scene builder sets up the glass holders with the prefab, the scroll content and the random button. It sets up the creator machine and recipe book with their fields, but it never connects any events. So the scroll's onValueChanged never reaches the holders' ValueChange, which means nothing snaps to a glass. The book's OnFlip also has no listeners, so recipes.BookFliped, the creator's HideSlideTutorial and TryButtonSetter never run after a turn. I'll register these with Host.AddPersistentListener so they behave like serialized scene wiring rather than runtime AddListener calls. The scroll listener ignores the position argument. The three flip listeners go after both components are configured, because the creator machine is reached through panel.creatorMachine.

The lab test helper currently pokes currentPaper and calls UpdatePages. That bypasses OnFlip, so it can't catch this. It should turn pages with book.Flip one step at a time, then Host.Step, and a test should check that Try shows for the open page.